The nested enum in NewLevelObjectives that picks between the pickup and drop behaviour has a typo'd name with a run of trailing "s" characters. It is public, so the typo shows up in every caller, in the test harness and in the test alias. Code that refers to it by type reads badly and is easy to mistype. Callers should be able to refer to it as SelectAnimations.

NewLevelObjectives declares a public nested enum, SelectAnimationsss, with the members pickup and Drop. The serialized field Enum_Vlaue uses it. Start checks it to decide between the pickup path and the drop path, and the trigger-stay handler checks it again when a "car"-tagged object is inside. I want the type name fixed to SelectAnimations. Each comparison against SelectAnimationsss.pickup or SelectAnimationsss.Drop needs the new qualifier. Member names and order stay as they are, so the integer values behind any serialized Enum_Vlaue do not change. Unity stores enum fields by value, not by type name, so scenes and prefabs probably keep their selection. That is still worth confirming.

I am deliberately leaving the field name Enum_Vlaue, isLatTraget and the other misspellings alone. Renaming serialized fields would break existing serialized data, and it would widen the change past the enum type. Because the enum is public, its external uses have to change in step. The Program setup assigns NewLevelObjectives.SelectAnimationsss.Drop to the bay objective, and the tests alias the type as Kind through a using directive. After the change, the existing tests that go through Kind should compile and pass unchanged. A project-wide search for the old name should come up empty, and the pickup and drop flows in Start and in the trigger handler should behave exactly as before.